When DatabaseRemover drops a database in the background and the drop fails, the failure is lost and ErrorMessage stays null. Callers then believe the removal succeeded. Background deletion failures should be reported through ErrorMessage, as exceptions caught in RemoveDb already are.

Right now RemoveDb creates a BackgroundWorker, and its DoWork handler opens a context and calls Database.EnsureDeleted. A surrounding catch sets _errorMsg. An exception thrown inside DoWork runs on the worker thread, though. BackgroundWorker captures it and passes it to RunWorkerCompleted, and that event has no subscriber. So the exception never reaches the catch, and _errorMsg stays null even when the drop fails. The fix is to subscribe to RunWorkerCompleted and copy the exception's Message into _errorMsg when an error is present. Wrapping the DoWork body in its own try/catch would also work, but the completed event is where BackgroundWorker already delivers exceptions.

One limit remains: the deletion is asynchronous, so ErrorMessage only reflects the failure after the worker completes. A caller reading it right after RemoveDb returns can still see null. The sibling remover has the same gap, and its comment should be corrected too. A test should force EnsureDeleted to throw, wait for completion, and check that ErrorMessage equals the exception's message.